The managed NSError wrapper exposes nothing about the error itself. Callers who get an NSError back, for example from URL loading, cannot tell what failed. They need to read the error's domain and numeric code from .NET so that failures can be reported and handled.

Right now NSError only carries the usual plumbing: the class pointer, the verbose toggle through IsNSErrorVerbose/SetNSErrorVerbose, and the constructors. There is no glue entry point for any of its properties. So once an NSError reaches managed code, its domain and code are out of reach. The same round of work is also wrapping NSURLResponse, NSHTTPURLResponse (statusCode) and NSCachedURLResponse. Errors from those loads are what callers will want to inspect next.

I'll follow the pattern those classes use. Each property gets a DllImport into FoundationGlue with a trailing arity digit: NSError_domain0 and NSError_code0, each taking THIS. The domain is an NSString, so I convert it with NS2Net and cast it to string. The code comes straight back as an int, the same way statusCode does. The glue library probably still needs matching exported functions, and that needs a look. A test should build or obtain a real NSError and check that domain and code round-trip. It should also check that a nil domain gives back null rather than throwing.